When the player is clamped at a screen edge, the body's vertical and forward motion is wrongly replaced by its position coordinates. Jumping, falling and running then behave erratically at the edges. Clamping should stop only the sideways motion and keep the rest of the velocity.

In playerControl, when pos.x is past camRight+clampBorderOffset or camLeft-clampBorderOffset, the code zeroes the x velocity and snaps rig.position back inside the border. Both branches, though, build the new velocity from rig.position.y and rig.position.z. At each edge the rigidbody therefore gets a vertical speed equal to its height and a forward speed equal to its z coordinate. A runner far along z suddenly moves very fast, and gravity is overridden by its height. The fix is to build the velocity from rig.velocity.y and rig.velocity.z. Only the x component is meant to be cancelled, which matches what the comment says the clamp is for.

The position line in each branch is already correct, so it stays as is. A test should push the player past one edge while it is jumping or running. It should then check that x velocity is 0 and that the y and z velocity still match what they were before the clamp. The same check is needed on the other edge.